The VIP window's progress-bar code carries an explicit cast that does nothing, because the numerator is already a float. Part of a wider cleanup of redundant casts across the UI code, this one should go too. Redundant casts clutter the code and hide the real intent. Displayed progress must not change.

In HandleVipWindow, the VIP progress slider gets its value from VipSys.Instance.GetVipExp()*1f divided by (float)nextVip.pointneed. Multiplying by 1f already makes the left operand a float. So the division is done in floating point whatever numeric type pointneed has, and casting the divisor adds nothing. I'm dropping the cast and tidying the spacing around the GetTrans("fx_jindutiao_vip") argument. The call still passes the same ratio to SetSlider.

I keep the *1f instead of moving the cast elsewhere. It is the idiom the file already uses, and the matching cleanups in other windows keep the same pattern. One edge case needs care. If pointneed were a double, the quotient would become double and might no longer fit SetSlider's parameter. It is probably an integral field, but I'll confirm it compiles. A zero pointneed behaves as before. A test should check that the slider value for a given exp and pointneed is unchanged.